Receipts built by this CFDI 4.0 builder carry a wrong FormaPago. The caller's formaPagoSAT argument actually holds the payment method (PUE or PPD, the value that also goes into MetodoDePago), yet any non-empty value is copied as-is into FormaPago, where SAT expects a payment-form code. A PPD receipt must carry FormaPago "99" (to be defined). Any other receipt should get its payment form the way it does when no value is passed. Type "2" charge/credit documents also need the tax catalog's EN_IMPORTE setting for their tax rate.

Today the FormaPago region checks only that formaPagoSAT is non-empty and assigns it straight to oCFDi.FormaPago. Otherwise it falls into the else branch, which works the form out without the caller's value. Callers pass PUE or PPD there, so a receipt ends up with "PUE" or "PPD" as its payment form. I could rename the parameter or add a separate one for the real form, but that ripples through every caller. The narrow fix is to read the value for what it is. When it equals "PPD" I set FormaPago to "99". For anything else, "PUE" or empty included, I let the existing else branch decide. The comparison is exact and case-sensitive, so I should check that callers really send uppercase "PPD". A test should pin down that PPD gives "99" and that PUE gives the same FormaPago as an empty argument.

For strTipoDocto "2", the header query on tblEncCargosAbonos returns only IMP_DOC, IVA_DOC and POR_IMP. I am adding an EN_IMPORTE column from tblImpuestos, matched on POR_IMP and taking the lowest COD_IMP. That way the transfer code below can probably tell how this rate should be treated. If no tax row matches, the column comes back null, so whatever reads it has to tolerate DBNull. I should also confirm that the provider accepts LIMIT inside a subquery.

Several using directives (Common.Entity.Contract.CFDi, Business.Entity.Interface, Http, Common, Shared.Interfaces, LorroRo.Http) appear to be unused and can go. I still need to build to confirm nothing else in the file relies on them.